The test OtherEnvironmentsLoadBothSecrets creates a Secrets Manager client and runs the configuration load directly in the test runner's own app domain. Under Mono, the AWS SDK leaves timers running there, and when the runner unloads that domain the process can hang. The whole test run stalls instead of finishing. The test should keep checking the same thing: in a non-DEV environment, both the general secret and the app secret load. It should do so without leaving anything behind that blocks the runner from exiting.

Right now OtherEnvironmentsLoadBothSecrets builds an AmazonSecretsManagerClient for USEast1 and creates two secrets with GUID-suffixed names, one holding VATRate and one holding AppID. It then sets _environmentName to "PROD", calls InitialConfiguration, and asserts both settings through GetAppSetting. A finally block resets the environment name to "DEV". All of this runs in the test's own domain. The SDK probably starts background timers, both in the client and in whatever InitialConfiguration creates, and those stay alive when the runner unloads that domain. On Mono that can hang the process.

The test body above this one in the file already closes a lambda passed to something, and the project has AspNetHost.Site(true).Run. So the straightforward fix is to wrap the whole test body, including client creation, the secret creation calls, the environment switch and the try/finally, inside AspNetHost.Site(true).Run. The SDK objects then live in the site's app domain and get torn down with it, not with the runner's domain. I am not trying to stop or dispose the timers by hand. That would depend on SDK internals, and it would not cover clients that InitialConfiguration creates inside the configuration code. I will also add a short doc comment explaining why the test runs in the site domain, so nobody later moves it back out.

There are edge cases. _environmentName and the configuration state now change inside the site domain, so the finally reset has to stay inside the lambda too. Assertion failures need to come back out through Run as test failures. That depends on how Run marshals exceptions, which I should check. The assertions themselves do not change, and the test passes when it still sees "10" and "SECRET01" and the runner exits cleanly.